The plant-growth code in Obstacle_1 is hard to read. A variable called `time` actually holds a distance, the real grow duration sits in `ssss`, and an unused static callback field `hg` clutters the class. I want it cleaned up so the names say what they mean, with no change to how the obstacle grows.

When the obstacle is touched, Obstacle_1 sets a constant 2.5 and divides it by `player.Speed` to get the grow duration. In roughly half the cases it scales that duration by a random factor between 0.7 and 1. The result feeds `child.transform.DOScale(1, ...)` with `Ease.OutBack`. The constant is named `time` and the duration is named `ssss`, which is backwards and opaque. The comment beside it already talks about speed, so the constant really behaves like a distance. I'll rename the constant to `distance` and the duration to `time`. The random branch, the particle spawning and the tween setup stay as they are.

The static `hg` TweenCallback is never read inside this class, so I'll drop it. It's probably safe, but I still need to search the project for any outside reference first. Obstacle_2 has the same pattern with `hi` and `ssss`, so I'll apply the same renames there to keep the two classes consistent. Behaviour doesn't change, so a test only has to confirm that the grow duration still equals 2.5 divided by Speed, optionally scaled into the 0.7–1 range.